The LootLocker login, password-reset and logout callbacks create locals that are never read, such as a session token string and several MessageBox variables. These produce unused-variable warnings and clutter the code. The locals should be dropped without changing what the player sees.

In the login callback, the code copies response.SessionToken into a local sessionToken. Nothing reads that local before StartSession() runs, so it only adds a compiler warning. The same holds in the password-reset and logout handlers. Each one assigns new MessageBox(...) to msg or msg1, and neither variable is touched again. The constructor alone shows the box, so the assignment does nothing. I will turn each one into a bare new MessageBox(...) expression statement. I am keeping the constructor call rather than moving to a static helper, because that would mean changing the MessageBox type itself.

Behaviour must stay the same. The error, success and logout messages keep their text and order. passwordResetWindow is still hidden, and logInSettings and managerSettings are still toggled. Other places in the project that use the same discarded-MessageBox pattern probably deserve the same cleanup. A check only needs to confirm that the same dialogs still appear for each path and that the unused-variable warnings are gone.